When the five-of-a-kind presentation in this slot game is cut short, the plural variant of the "five of a kind" label can stay on screen or keep animating. The number and singular labels already disappear. Interrupting the presentation should hide every part of it, so no stale plural text is left behind.

The stop path for the five-of-a-kind presentation clears the action queues of pSprite_FiveOfAKindSoundTimer, pSprite_FiveOfAKindNumber and pSprite_FiveOfAKindSingular. It then forces the fade level to 0 on the number and singular sprites and fades out pSample_GPLUSSymbolTransition over 150 ms. The comment there says why: clearing a queue alone leaves a sprite at whatever fade level it had reached. pSprite_FiveOfAKindPlural is skipped in both steps. So when the plural label was showing, or was queued to show, at the moment of interruption, its queued actions can keep running, or it stays frozen at a partial or full fade.

The fix is to give the plural sprite the same treatment as the singular one: clear its queue, then set its fade to 0. Doing both matters, because clearing alone would recreate exactly the problem the comment describes. Resetting the plural sprite is harmless when only the singular label was in use. A test should interrupt a plural five-of-a-kind mid-fade and check that the plural sprite ends at fade 0 with no pending actions.